The medbay pod placement code carries its own copies of the pod's measurements: the 0.5 m set-back used for the wall probe, the 2.84 m height for the strict pass, and an unexplained -0.049999982 sideways offset for the footprint centre. These duplicate the dimensions that describe the pod's art. If the art is resized, placement quietly checks the wrong volume and accepts or rejects spots wrongly. Placement should take the pod's size from the same source as the art, and behave the same as today for the current model.

Right now the wall check in the raycast routine builds its origin as the slot position transformed to world space, lifted 1.2 m, then pushed n * -0.5f back toward the wall. The slot search uses podH = 2.84f on the strict pass and 2.5f on the relaxed one. The footprint box is centred at p + rot * (-0.049999982, podH * 0.5 + 0.04, 0.02). None of these literals say where they come from. The odd x value in particular reads like a precomputed half of some difference of widths, and any change to the model leaves all three stale.

The art description, which I expect is the Art class, probably already exposes the pod's back offset, height, half width and how far the console sticks out. So I want to reference Art.Back, Art.Height, and (Art.HalfWidth - Art.ConsoleOut) * 0.5 instead of literals. I should first confirm that Art.Back is signed negative, at -0.5, because it is multiplied by n directly. I also need (HalfWidth - ConsoleOut) * 0.5 to come to about -0.05, so the footprint doesn't shift. The relaxed 2.5f height, halfW = 0.65f and the foot extents are tuning margins rather than art dimensions, so they stay as they are. The comment's 0.53 m and 0.12 m figures still need a look to see whether they remain true.

A test should pin down that with the current Art values the wall-probe origin, the strict height and the footprint centre match the old numbers. It should also show that changing Art.Height moves the strict footprint check with it.